In the WAV branch of `SampleSize`, the frame-count subtraction carries its own `checked` wrapper inside an outer `checked` that already covers it. The doubled wrapper adds noise and suggests the outer one is not enough. Simplify the expression without changing its results or its overflow behaviour.

`SampleSize` computes the WAV size as 44 bytes, plus 68 when `s.Loop` is set, plus frames times channels times 2. Channels is 1 when `Mono`, otherwise `s.Wave.Channels`. The whole sum sits inside `checked(...)`, and `s.End - s.Start` is wrapped in a second `checked`. In C#, a checked context applies to every operation written inside it, so the inner wrapper adds nothing: the subtraction is already overflow-checked. It is not a call into another method, where the context would stop. I drop the inner wrapper and keep the outer one. I leave the other branch, with `StoredAudio.For` and the 42-byte base, as it is.

Tests should pin two things. First, the documented example still holds: 1000 stereo frames, looped, give 4112. Second, an `End`/`Start` pair whose difference, or the product after it, exceeds `int` range still throws `OverflowException` rather than wrapping. That second test shows the outer `checked` still covers the subtraction.